When a quote line carries an invalid tooth number, it is supposed to be rejected entirely from the imported quote, but it still ends up in the proposition. Also, when an alternative refers to a quote line that is no longer in the proposition, processing does not handle it cleanly. Invalid lines should be reliably dropped, and such alternatives should simply be skipped.

In the two branches that reject a line with an invalid tooth number, the code calls proposition.LignesDevis.Remove(ldevis). List removal works by reference, and ldevis is probably not the same instance that sits in proposition.LignesDevis (it likely comes from another collection or is a copy carrying the same ID). So Remove finds no match and the line stays in the quote. I'll look the line up in proposition.LignesDevis by ID first and remove that instance. If nothing matches, Find returns null and Remove(null) removes nothing, which is acceptable here. Comparing by ID is enough; I don't want to add equality overrides to LigneDevis2020 because that would silently change every other Remove and Contains on that type.

In the alternatives loop, ligneDevis is fetched with Find by LigneDevisID and then used to build bridgeToInsert and probably more after that, with no null check. If the line was already removed, for example by an earlier pass, this goes wrong. I'll continue to the next alternative when Find returns null. That also makes the old comment about Remove(null) obsolete, so I'll trim it. The tests should check two things. First, a line whose tooth number is invalid, built as a separate instance with a matching ID, is actually gone from proposition.LignesDevis afterwards. Second, an alternative whose LigneDevisID has no match is skipped without error and the other lines stay untouched.